When a member returns goods and doesn't have enough points left to cover the deduction, the cashier needs to record a purchase of the missing points paid for by the member. The VIP integral adjustment record today holds only an amount. It can't say which member it belongs to, how many points were bought, or which shift took the money. Without these, the purchase can't be tied back to the member or reconciled against the shift. The record needs to carry them.

Right now VipIntegralAdjust holds a single field, amount. It has the usual editable-object plumbing: an EventFlag enum with FldAmount, a property setter that raises OnChange only when the value really changes, Copy for the BeginEdit backup, and an Equals that compares amount. The new point-purchase dialog needs to fill in the member's id, the number of points bought, and the current shift record id alongside the amount. The class has nowhere to put those values, so that's the gap.

I'm following the pattern the class already uses rather than adding some side structure. There is a private field for each value: vipId, integral, shiftrecordId. Each gets its own EventFlag member, appended after FldAmount so the existing numeric values stay put. The properties use the same guard against unchanged values. The string setters trim their input and keep null as null, which matches how the string properties on RetailCustomer behave. Integral is an int, because the dialog passes a whole point count. I still reach it through object.Equals in the setter, for consistency.

Copy and Equals both have to include the new fields. If Copy skips them, CancelEdit won't restore the edited values. If Equals skips them, two adjustments for different members with the same amount would compare as equal. GetHashCode needs a look to make sure it stays consistent with the wider Equals. Saving and loading records probably needs matching columns elsewhere, and that still needs checking. A test should set each property and expect exactly one change event, with no event when the same value is set again. It should check trimming and null handling on the strings, that cancelling an edit restores all four fields, and that objects differing only in a new field are not equal.